Listing all security groups through the service returns nothing, because GetAllGroupInfos just returns the default. Callers that show group names, or look up a connection's security group name from that table, get empty results. The service should return every known group with its ID, name and description.

Right now GetAllGroupInfos is a stub that returns default, so it hands back null. Anything that passes that table on, such as the security group name lookups in the other service, probably ends up with an empty string or nothing at all. I'll build the table with GroupInfoManager.CreateGroupInfoDataTable rather than defining columns myself. That keeps the column layout in one place, and readers can index by GroupInfoEntity._ID and _NAME without caring where the table came from. I'll fill it from GroupInfoManager.GetAllGroupInfos, adding one row per entity from ID, Name and Description, in that order. That order has to match the created table's columns, which I still need to confirm.

If the manager returns null, I'll fall back to an empty array, so callers get an empty table rather than a null reference. A test should check that the rows match the manager's entities field by field. It should also check that a null or empty source gives a non-null table with zero rows, and that a name lookup by ID against the result finds the right group.